When a user picks a teaching file folder in the browser and adds a study to it, the client treats the user as having no rights on that folder. It refuses with a dialog even when the server has granted update rights, so the study never reaches the folder. Adding a study to a folder the user may update should succeed, and the server should keep the item under that folder. This is the everyday way teaching files get filled, so it needs to work from the browser.

The folder rows in the browser identify each folder by the GLOBAL_FOLDER_ID column. It holds the string form of a GlobalFolderId. Today ToString writes only "clusterId:folderRef", and the text constructor splits that at the first separator. GlobalFolderId already has a Capability property, which holds the user's rights on the folder as the server signs them in. But that value is dropped the moment the id is written into the row. When the browser later rebuilds an id from the row's tag and asks LoginSessionManager.IsAuthorizedForTeachingFolder about UPDATE_FOLDER, the id carries no capability. The check fails, and the add is refused.

I could add a separate column for the capability. That would mean touching every place that builds or copies folder rows. The comment on the class already treats the GLOBAL_FOLDER_ID string as the folder's identity in a row, so I'd rather let that string carry the rights too. ToString gains a third ":capability" segment when a capability is present. The text constructor looks for a second separator inside what it took as the folder ref and splits the capability off. A base64 capability has no colon, so the split is unambiguous. An id without a capability still prints and parses exactly as before, and so do two-part strings that are already stored.

The risk lies in code that compares GLOBAL_FOLDER_ID strings, or uses them as keys, to decide whether two rows are the same folder. Two ids for one folder could now differ only by capability. I still need to look for such comparisons and make sure they go through clusterId and folderRef, not the whole string. I also need to check that the code filling folder rows from the server sets the capability before ToString runs. Otherwise the third segment never appears and nothing changes for the user.

The test runs the real path rather than unit-testing the string round trip alone. It uses a GrantedLogin and sets the authorization context from the user's preferences, as the main window does. It initializes a TeachingFileController on a form, forces the view's handle, and loads the default folders. Then it pumps messages until the "Head trauma" node appears. That needs a small Pump helper with a deadline and an All helper that walks the tree recursively.

The test first asserts that an id rebuilt from the node's row is authorized for UPDATE_FOLDER, which pins the round trip. It then selects the node and calls AddToTeachingFile with study ref 5. It waits until the server's teachingfiles.xml holds an OBJECT_REF of 5 and asserts that the item's FOLDER_REF is 2. So the study must be kept, and kept in the chosen folder.